The calibration and measurement form builds every file path with a hard-coded backslash. That covers the working-directory Version.Inf stamp, copying shipped files from the program's Files folder, and remembering the last folder picked in the calibration and signal dialogs. As a result, the tool only behaves correctly where the backslash is the directory separator. On a platform with a different separator, first-run setup, the upgrade and integrity check, and the remembered dialog folders break. Paths should be built and split with whatever separator the running platform uses, and nothing should change for existing Windows users.

Right now the form glues paths together as WorkingDir & "\Version.Inf" or ProgramDir & "\Files". ReadVersionFile, WriteVersionFile, the integrity check and the start-up copy logic all rely on that. When copying shipped files, the code also takes the bare file name with BaseFile.Substring(BaseFile.LastIndexOf("\"c) + 1). Every calibration save and open handler derives CalibDir by removing everything from the last "\" to the end of the chosen file name. The other parts of Form1 do the same for SignalDir, the delay setup and signal files, DecoderCal.SET and the degraded-signal path.

On a runtime whose separator is not a backslash, these strings come out wrong. A concatenated path like WorkingDir & "\Version.Inf" names a file with a literal backslash in it. Directory.GetFiles returns paths containing no backslash, so LastIndexOf gives -1 and Substring(0) yields the whole source path, which then gets appended to WorkingDir. In the dialog handlers, Remove with a start of -1 throws, and the surrounding Try catches it, so CalibDir is never updated. The single root cause is the literal separator.

I considered rewriting these spots with Path.Combine, Path.GetFileName and Path.GetDirectoryName. That would be the more idiomatic route, but it changes behaviour in ways I don't want here. GetDirectoryName keeps the trailing separator for a file at a drive root, whereas the current Remove logic yields "C:" for "C:\x.ccl". The comment in the mobile-out handler explicitly describes the no-trailing-backslash result. Path.Combine also treats a rooted second argument differently. So I am replacing each literal "\" and "\"c with IO.Path.DirectorySeparatorChar and keeping the expressions otherwise intact. On Windows that character is the backslash, so every produced string stays byte-for-byte the same there.

A few edge cases stay as they are. If a dialog returns a name using the alternate separator, LastIndexOf still finds nothing and Remove still throws into the existing Catch. Names like "Version.Inf", "Files" and the .set and .wav files are spelled with their current casing. On a case-sensitive file system, that casing probably needs a look against the files that actually ship. Values read from SignalDataGrid column 6 are whatever was stored. If older tables hold backslash paths, joining them with the platform separator won't normalise them.

The same substitution has to be applied everywhere, not just in this file. That includes the mobile-out calibration handler, both signal-file pickers, the DecoderCal and EncoderCal calls with DecoderCal.SET, the delay signal selection and Delay_MobileLoop.set lookups, and the degraded-signal path built from the grid. I also still need to check other code that might write or parse paths with "\" literals, such as the setup loaders or any stored settings. Those are probably candidates for the same treatment.

A test should pin down two things. First, on Windows the behaviour is unchanged: a fresh WorkingDir gets every top-level file from ProgramDir's Files copied under its bare name, and Version.Inf is written and read back with the "UPV_1GA62_VER" header. Choosing "C:\Cal\mob.ccl" still leaves CalibDir as "C:\Cal". Second, with a forward-slash separator, the copied file names carry no source directory, Version.Inf lands inside WorkingDir, and CalibDir is cut at the last separator rather than raising.